A save file can hold a GameSave root with a Game element and still be missing parts that the game reads when it loads, for example a Game with only World and GameEntityRepository. Right now such a file is accepted as a valid save descriptor, and it only fails later during loading. I want these incomplete or out-of-order saves refused at descriptor time, with a logged error that names the file and says which parts it holds and which are expected.

TryExtractGameSaveDescriptorFromFile already refuses a file that cannot be read or is not valid XML, and it refuses a root that is not GameSave or has no Game element. Each of those paths logs an error and returns false. Past that point it builds a GameSaveDescriptor from whatever sits under Game, so a partial save gets through. The mismatch then probably surfaces deep inside Game.ReadXml, far from the file that caused it.

Game.ReadXml reads its parts in a fixed order: World, GameEntityRepository, Regions, Empires, KaijuTechsManager, DiplomacyManager, AIScheduler and TradeManager. So I'll keep that list as a static array on the manager and compare the local names of Game's child elements to it with SequenceEqual. This refuses missing parts, extra parts and reordered parts alike. Checking only for presence would be looser, but a reader that goes in order would still stumble on a reordered file, so an exact sequence match fits better. The check sits right after the existing "holds no saved game" test, which guarantees Game exists. It follows the same pattern of logging and then returning false. The message lists both sequences joined by spaces so the difference is easy to read. The cost is that the array has to stay in step with ReadXml, and the comment on the array says that.

The method's summary needs updating to cover the new refusal. The existing not-XML test can grow into a case that reads "cannot be read in full". It should write a Game holding only World and GameEntityRepository, assert that extraction returns false, and assert that the log contains the new message with "it holds World GameEntityRepository, not".